When these drawingml elements are written through the IElementWriter interface, the output differs from calling the element's own public write methods. The element's overridden attribute and child writing, such as its gradient stops, can be skipped or replaced by the base class behaviour. Interface-driven serialization should produce the same XML as direct calls, because otherwise PowerPoint output loses content.

Each explicit IElementWriter member in this class forwards to `base`. That covers WriteElement in both overloads, WriteAttributes and WriteChildren. A `base.` call is non-virtual, so it binds to the parent implementation and skips this class's own public overrides. Those overrides hold the real work: the WriteAttributes override writes only attributes that were read or set, and the WriteChildren override leads into WriteGradientStops. Any caller holding the object as IElementWriter therefore gets whatever the parent does, not this element's serialization. The same pattern sits in sibling element classes. Others have explicit members named WriteXml, WriteElementWithoutFlag or WriteContent that do not line up with the interface, or forward to a Write method, so those need the matching names fixed too.

The fix is to forward through `this`, so normal virtual dispatch picks the override. This does not recurse: an explicit interface member is not reachable by name on the class type. `this.WriteElement(...)` therefore resolves to the public override, not back into the interface method. I keep the explicit members as thin forwarders rather than dropping them, since the public overrides already satisfy the signatures. A test should write an element with gradient stops and a set attribute once directly and once through an IElementWriter reference, and assert the XML is identical.